The console scheduling DTO enums have been renamed so that their members match the names the scheduler itself uses, such as run-once, at-boot, and daily on specified days. The protect scheduling mapper still uses the old IntervalTypeDto and WeeksOfMonthDto member names, so it no longer lines up with the renamed DTOs. It needs to map the same schedule kinds under the current names, so schedules round-trip without changing meaning.

Today the mapper switches on IntervalTypeDto using the old members: Boot, MonthlyByWeekday, MonthlyByWeekdayUtcDeprecated, Monthly, Weekly, Minutely, Once and Logon. It maps each to an STScheduleRunType, and any other value goes to the default branch, which throws InvalidOperationException. In the reverse direction, STScheduleWeekOfMonth.Five maps to WeeksOfMonthDto.Fifth, and anything unmatched falls through to WeeksOfMonthDto.None. The other scheduler services are moving to the new member names, and they cast the task-scheduler values straight into IntervalTypeDto, WeeksOfMonthDto and DaysOfWeekDto. That means this file has to use the new members to stay consistent.

I am renaming the cases one for one and keeping every target STScheduleRunType as it is. Boot becomes AtBoot, and the two monthly-by-weekday cases become MonthlyOnRelativeDaysOfMonth and MonthlyDayOfWeekPlusX. Monthly becomes MonthlyOnSpecificDaysOfMonth, Weekly becomes DailyOnSpecifiedDays, Minutely becomes FromTimeOfDay, Once becomes RunOnce, and Logon becomes Immediate. FromTimeOfDay and Immediate still map to AtReboot, exactly as Minutely and Logon did; I'm not changing that behavior here. The fifth week now maps to WeeksOfMonthDto.Last, which has no Fifth member. Since the other services cast integers directly, the enums' numeric values also need a look to confirm they agree. A test should check that each renamed IntervalTypeDto produces the expected STScheduleRunType, that an unknown value still throws, and that week Five yields Last.